The UI classes (ChatBoard, FriendBoard, FragFuseDialog, ArtifactBoard and others) declare their XLua hotfix delegate fields with a misspelled "Hitfix" prefix, for example `__Hitfix0_Awake` and `_c__Hitfix0_ctor`. Every method guard reads the same misspelled field. XLua's hotfix injection probably looks for fields by the `Hotfix` spelling, so a Lua patch may never bind to these methods, and the name is confusing either way. Rename the fields in every class so that hotfixes can reach constructors and lifecycle methods as intended.

In ChatBoard, each hookable member has a static field of a `XLua.__Gen_Hotfix_Delegate*` type. There is one each for the constructor, Awake, ShowChat and OnEnable. Every method first checks whether its field is non-null and, if so, calls it with `this` (and `index` for ShowChat), falling back to the normal body otherwise. The fields are named `_c__Hitfix0_ctor` and `__Hitfix0_*`. The name "Hitfix" looks wrong. The XLua hotfix tooling probably assigns these fields by the exact `Hotfix` name, which would leave them null forever and make the C# body always run even when a Lua fix is registered. I still need to confirm the exact name the tooling expects.

The fix is a plain rename to `_c__Hotfix0_ctor` and `__Hotfix0_*`. Delegate types, `CompilerGenerated` attributes and the guard-then-fallback logic stay as they are. I am not adding aliases or reflection lookups, because the field names are the contract. The constructor in ChatBoard calls the delegate directly rather than through `.Invoke`. That behaves the same, so I leave it alone. The same rename has to go into FriendBoard, FragFuseDialog, ArtifactBoard (including OnDisable, OnDestroy and SetData) and the other UI classes. A search for "Hitfix" across the project should then come back empty, including any Lua or config that refers to these names.

A test should register a Lua hotfix for something like `ChatBoard.ShowChat`. It should then check that the patched function runs instead of the toggle logic, and that with no patch registered the original body still runs.